The ValteDor card component no longer builds against the shared libraries. The init-message and card-system enumeration members it refers to now use the new prefixed names, so its error reporting and its card-allocation dispatch no longer compile. Callers also have to pass every filter and an output card system to ChooseCardSystem even when they only want to filter by card type. The global accessor for the component should follow the naming the other globals use, exposed as GWGCSGlobal with a GWGCS property. ValteDor should build, report init failures and dispatch by card system as before.

Today the init routine reports a failed ValteDor.ini read through MessageForInit(EInitMessages.InitError). It reports a failed message database through EInitMessages.NoDatabase. ShowAllocateCard selects between frmAllocateLG7BC and frmAllocateLG7KD on ECardSystem.gCSLG7BC and gCSLG7KD. The sibling components now use prefixed members such as EIMFile, EIMMessage, EIMDatabase and EIMInitComponent. ValteDor still uses the old unprefixed names, which is probably why it fails to compile against the current libraries.

The member names I need are clear from the siblings. SelsaRen uses EIMInitComponent for an unreadable ini, so InitError becomes EIMInitComponent here too. The new miles component uses EIMDatabase when the database cannot be opened, so NoDatabase becomes EIMDatabase. For the card systems, gCSLG7BC maps to ECSLoyaltyG7Barcode and gCSLG7KD to ECSLoyaltyG7Keycard, matching the barcode and keycard forms each branch opens. Each branch keeps opening the same form with the same settings, so only the selector names change. I could instead put back aliases for the old names in the shared enums, but that would keep two vocabularies alive when the other components have already moved over. I will also keep the existing quirk where the database path is built even when the ini read fails; it is only used while bRet is still True.

For ChooseCardSystem, only FilterCardType stays required. FilterJob, FilterWithReader and CardSystem become Optional ByRef with a default of Nothing, and DefaultCardSystemCode keeps its default of 0. VB requires every parameter after the first optional one to be optional too, so CardSystem has to become optional along with the filters. The body still needs a look for how it uses FilterJob and FilterWithReader: if they go straight into MakeCardSystemFilteredList or get dereferenced, a Nothing value has to mean "no filter" rather than raise an exception. A caller that omits CardSystem can only use the Boolean result, and that is acceptable.

The accessor class CardSystemAccessor, with its CardSystem property, becomes GWGCSGlobal with a GWGCS property. It still returns CardSystemService. This breaks every caller that uses the old class or property name. I need to search the solution for those callers, and for any module-level instance that other globals pair with such a class, and update them together.

A test should check three things. First, ShowAllocateCard opens the barcode form for ECSLoyaltyG7Barcode and the keycard form for ECSLoyaltyG7Keycard. Second, a forced ini failure and a forced message-database failure each produce ErrorInitMessage calls with the EIMInitComponent and EIMDatabase texts. Third, ChooseCardSystem called with only FilterCardType neither throws nor changes the list it builds compared with passing Nothing explicitly, and GWGCS returns the same instance as CardSystemService.